The Cylo enemy takes no sensible proximity damage from the player's area attacks. Its distance to the player is computed wrongly, because the coordinates are added rather than subtracted, so the reported distance has little to do with how close the player actually is. On top of that, the damage formula almost always works out to zero. Damage should fall off with real distance, be full at point-blank range, and never heal the enemy when it is far away.

In the per-frame update, faCyloCollisionPlayerDistance is the square root of (faCyloCollisionXpos + PlayerControl.playerXpos)² plus the same sum for Y. That is the length of the sum of the two position vectors, not the distance between them. It needs to be a difference. The result is truncated into faCyloCollisionPlayerDistanceInt, and the three damage branches use that value. Each branch subtracts (20 - distanceInt) / 20 * N from faCyloHealth, with N being 100, 200 or 500. Assuming those operands are ints, as the cast suggests, the division runs first and truncates. Any distance from 1 to 39 gives 0, distance 0 gives the full N, and any distance of 40 or more gives a negative result. A negative value subtracted from health adds health, so the enemy gains HP.

I'll reorder the expression so the multiply happens before the divide, which gives a linear falloff over 20 units without switching to float math. I'll wrap it in Mathf.Max(0, ...) so distances past 20 deal nothing instead of healing. The int overload of Mathf.Max should keep the types as they are, but I still need to confirm what type faCyloHealth is. The faCyloHealth > 1 guard stays as it is. A test should check several cases. Distance 0 should deal the full 100, 200 or 500. Distance 10 should deal half. Distance 20 or more should leave health unchanged. Two objects placed symmetrically about the origin should report a large distance, not zero.